Pressing Kontant now opens the amount page, which shows the change and waits for OK, instead of ending the sale at once. The till tests that pay cash must finish the sale through that page, and a test should check that the page opens and shows the change.

Today these tests call Press(form, "Payment(Cash)") and then check CashTable or the history. That worked when cash closed the sale directly. Now a cash press opens myPayAmountUserControl, and the sale is probably only stored after OK on that page. So the assertions that follow probably see no receipt, such as the JournalNumber=1 row after the Z slip, or the two sales in the history grid.

I could turn the page off in each test through a setting. But the amount page is now the normal path, so I would rather drive it. I will add a shared helper next to Press in the Till module that presses Kontant and then runs OkUltraButton_Click. OK takes the proposed amount, which is what is left to pay. A separate call for OK alone covers tests that start cash through myPaywayUserControl_ButtonClicked. Split-payment tests may no longer need to tick CashShowAmountDialogCheckBox, but that should be checked. A new test should key 100 on the page and assert that InfoLabel ends with "Tillbaka: 40,00 SEK".